A SoundEffectVolumeControl created with a start volume doesn't actually begin there, so a fade from that start volume down to 0 never runs. The volume should start at the given start volume and move smoothly to 0 over the fade time, which is what fading out a sound effect needs.

The constructor of SoundEffectVolumeControl stores startVolume but leaves currentVolume at its default. Volume(gameTime, fadeTime, targetVolume) probably moves currentVolume toward the target, so it starts from 0 and not from the start volume. When the target is 0 it is already there, and the fade does nothing. The simplest fix is to also set currentVolume from startVolume in the constructor. I prefer that to special-casing the first call inside Volume, which would need an extra flag and a change to the stepping logic.

I also want a regression test tied to issue 12. Build the control with 1f and call Volume with the Step helper at a third of a 0.5 fade time toward 0. The value there should sit strictly between 0 and 1, which shows the fade is in progress and not flat. Then at 0.5 it should reach exactly 0. The first check fails if the volume starts at zero.